The KickCovid questionnaire switches from its Initial version to its FollowUp version on the wrong date. The FollowUp version should apply from 6 November 2024, and every earlier survey date should keep the Initial version. Otherwise records are shown with the wrong version of the questionnaire.

The cutoff for choosing the KickCovid questionnaire version is the static _stichtagFollowUpVersion, currently set to 1 October 2023. The version is picked by a strict less-than test: any datum before the cutoff gives Initial, and the cutoff day itself or later gives FollowUp. A missing datum is first replaced with DateTime.Now. Because the cutoff is too early, surveys taken between October 2023 and early November 2024 wrongly get FollowUp. The comparison logic is fine. Only the date is wrong, so I move the cutoff to 6 November 2024 and leave the strict less-than as it is, which makes the 6th itself the first FollowUp day.

The comment above the comparison gives example dates, and it must follow the new cutoff: 5 November 2024 gives Initial, 6 November gives FollowUp. A test should call setzeWeiteresUntersuchungsdatum with a date in March 2024 and with 6 November 2024. It should check that VersionAnzeigeJugendliche and VersionAnzeigeEltern both read Initial for the first date and FollowUp for the second, which pins down the boundary.